Each facade class in the FDM layer defines its own nested search-criteria type, and each one has a different name: the lease one, the voucher one, the unit one, the building one, the user tracker one and the maintenance job one. Screens and reports that use several facades have to remember each name, and the voucher layer's lease report refers to the lease criteria by an unclear name. I want every facade's nested criteria type to be called `Search`, so callers write `LeaseFDM.Search`, `VoucherFDM.Search` and so on. The fields and the behaviour should not change.

In this file, under the FDM.RealEstate namespace, the lease facade (probably LeaseFDM, since the voucher layer reaches it as LeaseFDM) has a nested class LeaseSearch that derives from BaseFromToSearch. It holds FromCode, ToCode and the payment flags the report uses. Every public method that takes it uses that name: GetAvailableRealEstateUnits, GetMainLeaseReportBy, GetLeasesDashboard, GetLeaseReportBy and the chart methods. The chart methods cover collection, status, taxable and non-taxable, expired, and the lease rows.

The problem is naming, not behaviour. The class is already nested inside the facade, so the "Lease" prefix repeats what the outer name says. The sibling facades do the same thing with VoucherSearch, RealEstateUnitSearch, RealEstateSearch, UserTrackerSearch and MaintenanceJobSearch. Every caller has to learn a different inner name for the same idea. The voucher facade's GetLeaseVouvherReportBy also names its parameter type as LeaseFDM.ua. It is unclear what that is meant to be, and it does not match LeaseSearch. I want it to read LeaseFDM.Search, and I want the doc comment that mentions VoucherSearch to follow the new name.

I am renaming the type itself rather than adding a `Search` subclass or keeping the old name as an alias. A subclass would leave two types that callers could mix up. Methods declared on the base type would accept both, but code built on the old name would keep spreading. C# has no nested type alias that outside callers can use, so the clean option is a real rename in every facade at once. The body of the class stays the same: it still derives from BaseFromToSearch and keeps the same properties. Each method keeps its body and its forwarded arguments. That includes GetLeaseReportBy, which fixes the payment flags itself, and GetAvailableRealEstateUnits, which passes the fixed empty values and the Active status.

There are a few edge cases. Inside each facade, the bare name `Search` must not clash with any member, method or using alias already called Search in that class or its base FDMBase. I still need to check this. The lowercase `search` parameters are a different identifier, so they are fine. Outside the facades, a file that imports more than one facade's members could face ambiguity only if it refers to `Search` without the outer qualifier. Nested types need qualification anyway, so callers will write LeaseFDM.Search. If any code finds these types by their string name, through reflection, serialization type hints or saved screen settings, it would break quietly. That needs a look.

Other places have to change at the same time. Every screen, report and dashboard that builds a lease search object or passes one to these methods needs the new name. The same applies to the callers of the voucher, unit, building, user tracker and maintenance facades that are being renamed alongside this one. The voucher facade's lease report method has to take LeaseFDM.Search. The other edits in this batch, such as the default for objectKind on GetObjectList and the optional parent on GetNewRealEstateUnit, are separate and do not affect the lease file.

For tests, the main check is that the whole solution compiles with no leftover reference to LeaseSearch or the other old names. Beyond that, a test should build a LeaseFDM.Search with a date range, real estate ids and a branch. It should then check that the report and chart calls still send the same values down as before, in particular that GetChartLeaseExpiredData still ignores the date range. A similar check on GetLeaseVouvherReportBy should confirm that it accepts the lease criteria object.